The list-binding pieces of the data binder are written against types and members with long, unreadable names spread over several namespaces, so anyone wiring a list binding sees a tangle of imports and cannot tell the owner, the expression info or the disposal callback apart. I want the lazy list-binding end, and the code that builds it, expressed in terms of the readable Fennoro.DataBinder types and interfaces, with a single import. Behaviour must not change: the binding is still created at most once, registered for disposal, and Add still hands back the owner for chaining.

The class I am touching is the last step of a list-binding chain. It keeps a parameter bundle for one collection binding and builds the binding lazily. When Add is called and the binding field is still null, CreateBinding runs, and then the owner is returned from the bundle so the caller can keep chaining. CreateBinding constructs the collection binding from the bundle's expression info, stores it in the field first, and then passes it as IDisposable to the bundle's registration callback. Because the field is set before that hand-off, later calls see a non-null field and never create or register a second binding. The summary comment says GetBinding relies on the same null check.

The problem is not the logic but the vocabulary. The base interface, the parameter bundle type, the collection binding type, its info type and the three bundle members all have opaque names, and the file pulls in five separate namespaces to reach them. Other parts of the chain, such as the holder that builds list, two-way and event binding expressions, the first two-way step and the chain-finishing extension method, use the same opaque types. Readers cannot tell from a call site which member is the owner and which is the disposal callback.

The fix I am going for is to switch this class onto the readable Fennoro.DataBinder names: the list-binding-end interface it implements, the expression binding builder that wraps the collection binding info, the collection binding itself, and the builder's Owner, ExpressionInfo and RegisterDisposable members. All the old using lines collapse into one import. I am not renaming the class itself or its namespace. That would ripple into every caller for no gain in this step. Wrapping the old types in adapters would also be the wrong move, because it keeps both vocabularies alive. A direct substitution keeps the generic parameters TOwner, TSrc and TDst in the same order and the same meaning, so nothing downstream should need a type-argument change.

The edge cases are about preserving behaviour exactly. The explicit cast to IDisposable before registration stays, so the callback still receives the binding typed as a disposable. The order of assignment and then registration stays, which is what makes repeated Add or GetBinding calls idempotent. The NoInlining attributes remain where they are. If a bundle arrives without a registration callback, the two-way path in the holder builds its builder without one, so I should check that the list path always supplies RegisterDisposable. The holder does pass AddBinding for list expressions.

Other files have to move together. The holder's GetListBindingExpression, GetTwoWayBindingExpression and GetEventBindingExpression now return the readable source interfaces. Its simple list binding builds the collection binding and its info with SourceCollection, TargetCollection and Converter. The two-way first step takes the builder and calls Create, Context and Owner. The chain-finishing extension method targets the property-binding interface. A new convertible property binding class also implements the readable convertible interface. Anything else still referring to the old names probably needs a look before this compiles.

A test should pin down that Add returns exactly the owner given to the builder. It should check that the registration callback fires once with the same instance GetBinding returns, even after several Add and GetBinding calls. It should also check that the created binding actually uses the builder's expression info, so the source collection changes flow to the target list through the converter.